When a decimal text box has both a regular expression and a precision set, losing focus with a matching value never applies the precision. For example, "2.5" stays "2.5" under two-decimal precision. A value that matches the pattern should still be formatted to the configured precision.

In the focus-loss handling, the regular expression check comes first, and on a failed match it returns early. The precision transform sits in an else branch attached to that regex block, so whenever a regular expression is set, a matching value skips formatting altogether. That is why "2.5" with the pattern "5$" keeps its text instead of becoming "2.50". I will drop the else and leave the transform block to run unconditionally after the regex check. The early return on a mismatch still keeps a failing value from being formatted. The existing guard still skips precision when it is None or the filter is not DecimalNumeric.

The test changes meaning. I will rename it to say precision is applied after a matching regular expression, and assert "2.50" for the decimal case. I will keep the integer case asserting "25" unchanged, to confirm the filter-type guard still holds.